The profiles screen gives no sign of whether the device is connected. It should show an online or offline label, using the existing localized texts, so users know why data may be stale or actions may fail. The view model also has to keep compiling now that its base class constructor and the event status values have changed. Events should still read as done, cancelled or not yet done.

ProfilesVM already has a `networkControl` field, but nothing exposes the connection state to the view. I'll add a read-only string property that calls `networkControl.Connected()` and returns `AppResources.Online` or `AppResources.Offline`. That keeps the text localized and lets the view bind to it directly, so it needs no converter. I still need to check where `networkControl` gets assigned. If it can be null when the binding first reads the property, the getter will throw. I also need to check whether anything raises a property-changed notification when connectivity changes. Without one, the label probably shows only the state at load time.

Two other edits just keep the class in step with changes elsewhere. The base view model constructor now takes a second argument. ProfilesVM has nothing to supply for it, so I pass `null`, and I should confirm the base class handles null. The event status values are renamed. In the event mapping, a confirmed event becomes `EventDoneStatus.Done`, a cancelled one stays `Cancelled`, and anything else becomes `NotDone` instead of `Pending`. The checks run in the same order as before, so an event that has both dates set still counts as done. A test should cover all three mapping cases plus that overlap, and should check the label text for both connected and disconnected states.